Our dialogs each build their bottom Cancel/confirm button bar in their own way. Some borrow PartEditDialog.AddButtons, and SupplierEditDialog has its own AddButtonBar. Validation and save logic with "saving…" button states is repeated everywhere too. The result is inconsistent layout and behavior, and the code is easy to get wrong. I want one shared way for every dialog, including the dictionary manage/merge/edit dialogs, to get its buttons and validate-then-confirm behavior.

The dictionary dialog currently calls PartEditDialog.AddButtons in two places. In the merge picker it takes the returned PrimaryButton and sets DialogResult.OK on it. In the item edit form it hooks Click, checks that Code and ItemName are non-empty, and either shows "编码和名称必填" or sets DialogResult. AddButtons is a static helper inside an unrelated dialog, and a parallel version lives in SupplierEditDialog. I'm moving both into a shared DialogFrame in BOMInventoryClient.Dialogs with three pieces: WithCancel, which adds a given primary button plus Cancel and wires AcceptButton and CancelButton; OkCancel, which takes a validation predicate that returns true to close with OK; and SaveAsync for API saves.

For this file, the merge picker passes in a PrimaryButton that already has DialogResult.OK. The edit form uses OkCancel with a lambda that returns false after showing the message. That keeps Enter from closing the dialog when validation fails. Once AddButtons is deleted from PartEditDialog, every caller has to switch over. The other dialogs are part of the same effort. A test should check that Enter with an empty code or name keeps the dialog open, and that Esc still cancels.